The in-product discovery window gives its JavaScript controllers the wrong page document. That document object is captured once, when the form is constructed, right after the URL is assigned. This happens before navigation has produced the real page. Every controller call for the life of the form uses that stale or empty document, including calls after later navigations back to the same origin. Controllers should receive the document of the page that is actually loaded. Otherwise they read and change a page the user is no longer looking at.

Right now the MainForm constructor sets webBrowser.Url and then reads webBrowser.Document.DomDocument straight away. It builds a single ScriptHandler around that document and assigns it as ObjectForScripting. The webBrowser_Navigated handler already checks whether the current URL matches _address on scheme and server. It exposes the stored _scriptHandler only when the origin matches and sets it to null otherwise. The cause is timing. At construction, navigation has not completed, so the document is probably an initial blank one or not the target page. And because the handler is readonly and reused, every later same-origin navigation still hands controllers that first document.

I want a fresh ScriptHandler built inside the Navigated handler whenever sameOrigin is true, using the document of that navigation. To do that, the form keeps the controllers dictionary in a field, and _scriptHandler stops being readonly. One alternative is to keep a single handler and give it a way to swap documents. I'd rather not, because that means changing ScriptHandler's surface, and a new instance per navigation is simpler. On a cross-origin navigation I leave _scriptHandler untouched, and ObjectForScripting is still null there. Before the first Navigated event no scripting object is assigned at all. That seems fine, because page script only runs after navigation.

I should check that nothing else in the form reads _scriptHandler before the first navigation, since it can now be null. A test should navigate to a same-origin page and then to a second same-origin page. It should confirm the controller receives the second page's document. It should also confirm that ObjectForScripting is null on a foreign origin and is restored with the current document on return.